ExRestore only unpacks the archives in the top-level restore folder. Each subfolder of a backup keeps its metadata and items in its own archives, and those are never extracted. A restore therefore reads metadata only for the root, and nested mailbox or public folders come back incomplete or missing. ExRestore should unpack every folder it walks before reading that folder's metadata. Unpack failures should still be recorded as recoverable errors and should not stop the restore. Plain Restore should keep working as it does now.

ExRestore today calls unpackZip once on restorePath. A RestoreOperationException from that call is caught and its message is stored in session.RestoreRecoverableError. Then it hands off to RestorerRecursiveProc. That method calls GetMetadata on the folder, restores it, and recurses into each child directory. Because the unpack happens only once, outside the recursion, child folders are visited while their archives are still packed. Their metadata cannot be read, so only the root restores properly.

I will move the unpack into RestorerRecursiveProc, behind a boolean that the recursion passes down to every child. It runs before GetMetadata, so each folder is extracted just before it is read. Restore passes false and ExRestore passes true, which keeps the two entry points sharing a single walk. The other option is a separate recursive pre-pass that unpacks the whole tree first. That means walking the directories twice, and it needs care if extraction creates new subdirectories. Doing it per folder inside the existing walk avoids both. I enumerate children with GetDirectories after the unpack, so any folders the archive creates are probably picked up too.

The try/catch stays per folder. A bad archive in one folder sets RestoreRecoverableError, and the walk continues. A later failure overwrites the earlier message, which needs a look if every error should be kept. A test should build a backup with nested folders, each packed on its own, run ExRestore, and check that the nested items are restored. It should also confirm that Restore does not call unpackZip.